The test files label their regions and comments with internal job numbers such as "(job 10)", "Job 26:" and "GAPS §12". To anyone outside that planning these are meaningless. The labels should say what each group of tests covers, without the bookkeeping references, so the suite reads on its own.

In this file, the region markers around the shop, rewarded-video, daily sign-in, and share/rating/notification/report tests each end with a parenthesised job number. That number points at a work list that the test code does not explain. The names before the parentheses already describe the region, so the fix is to drop the suffix and leave the descriptive title, for example "Shop" and "Daily sign-in". I don't rename tests or change the region structure, and I don't touch any test body, so behaviour stays the same.

The same kind of reference appears elsewhere in the test project. StartTests has "Job 1:", "Job 26:" through "Job 29:" and a "(jobs 1, 26-29)" summary. Another file has "Job 30." and "GAPS §12". I clean those up in the same pass and reword sentences where needed so they still read naturally. Nothing here calls for a new test. The suite should compile and pass exactly as it does now.